Pushing an object back into the shared pool can optionally teleport it to a far-off "scrapyard" position. Since pushed instances are already deactivated, the option adds nothing but a second parameter and a hard-coded magic location. Pushing should just deactivate the instance and keep it, optionally under the heap. The option should go away.

Push in PoolManagerSingleton takes the PoolObject plus two flags. moveToHeap reparents the instance under Heap.transform without keeping world position. moveToScrapyardLocation sets the instance's position to the static ScrapyardLocation vector at -10000 on each axis. The class summary says Push deactivates the instance and keeps it for the next Pop. An inactive object neither renders nor simulates, so parking it far away only hides it a second time. It also leaves a stale, odd position on the instance until Pop places it again. I am removing the ScrapyardLocation constant, the parameter, and its branch, and trimming the "far out of sight" clause from the summary. I am not keeping the flag as an ignored parameter, because that would mislead callers.

Removing the optional argument changes the signature, so any caller that passes a third argument will no longer compile. I still need to search the project for such calls. Callers using only one or two positional arguments are unaffected. A test should check that a pushed instance is inactive, is parented under the heap when moveToHeap is true, and is the same instance returned by the next Pop of that original.